The service that checks the Trans, Pie and Dip MCO DGF complementary-file lines no longer builds against the current shared contract libraries. Those libraries have moved their record-type constant into their Utils constants class and renamed the cache verification methods that the Trans and Dip paths call. The service must build against them again, and it must keep its current behaviour. That means the same failure statuses for lines of unauthorised length and for rule errors, the same default dates for missing values, and the same type label on every status and error, so downstream consumers see no difference.

Today each of the three branches, Trans, Pie and Dip, builds a failing VerifStatus in two cases. The first is a line of unauthorised length, which gets the LoggingWig.TransUnauthorizedLength code and message. The second is a verification call that fails, which gets LoggingWig.RuleAppliedOnError. Both the status and its nested Error take their Type from SharedTransMcoDgf.Constantes.ProcessType, SharedPieMcoDgf.Constantes.ProcessType or SharedDipMcoDgf.Constantes.ProcessType. The Trans path calls procedureCache.VerifyAsync with a FichCompTransMcoDgfRaw. The Dip path calls episodeCache.VerifyAsync with a FichCompDipMcoDgfRaw.

The cause is on the library side. The shared libraries now expose the record type as Utils.Constants.RECORD_TYPE, and neighbouring services are being moved to that form. The Datexp CarTCells switch now reads SharedDatexpCarTCellsSuiviMcoDgf.Utils.Constants.RECORD_TYPE. The caches have also dropped the generic VerifyAsync name. Another service is being moved to call procedureCache.VerifTrans with the same FichCompTransMcoDgfRaw message, and transposedStayCache exposes SubmitIumMcoAsync, so the Dip counterpart is SubmitDipMcoAsync. Until this file follows suit, it references members that probably no longer exist.

I will repoint every Type assignment to the matching library's Utils.Constants.RECORD_TYPE. I will rename the two cache calls and leave the message objects and their fields alone. I could add a using alias or a local constant per format to shorten the fully qualified names, as another file does with an alias for its Constants. That would not help here. The three formats each need their own library's constant side by side in one file, and an alias would hide which library a given branch is tied to. Full qualification keeps each Type next to the message namespace it belongs to, and it matches how the old code was written.

The key edge case is the value itself. Consumers group and filter statuses by Type. If RECORD_TYPE in any of the three libraries differs from the old ProcessType string, the rename silently changes what gets published. I still need to check each library's constant before relying on this. The date handling must not move. Missing entry, exit and stay dates still become default(DateTime), so the verifier never receives null, and the comments saying so stay true. The Pie branch only needs its constants updated here. Whether its verifier call still matches the library also needs a look, because I am not renaming anything there.

Beyond this file, other services are being aligned the same way, each with a renamed cache method or a moved constant. That includes the RSS and IUM calls and the Datexp header check, which now uses REF_ENTETE as a plain value. All of them have to land together for the solution to build. Any remaining references to the old Constantes classes elsewhere should be searched out in the same pass.

A test should feed each of the three formats a line of unauthorised length and assert two things. The published status has IsItOK false, and both the status and its error carry the library's RECORD_TYPE along with the TransUnauthorizedLength code. A second test should make the verifier throw and check for RuleAppliedOnError with the same Type. For Trans and Dip, a substitute for the cache should confirm that the renamed method is called, and that missing dates arrive as default(DateTime).